Calling SetDefaultsCore on a distortion-correction configuration resets only the values that have constants in Defaults. Angle, K1, K2, offsets, shears, centres and cuts keep stale values on a reused instance. A reset should return every field to a known default, zero for these.

Right now SetDefaultsCore assigns IsActive, ScaleX, ScaleY, NeedResize and the other Defaults-backed values. It deliberately leaves Angle, OffsetX/OffsetY, K1/K2, ShearX/ShearY, CenterX/CenterY and the four Cut values alone. On a fresh instance that looks fine because they start at zero. On an instance that has already been configured, "reset to defaults" quietly keeps the old geometry, which defeats the purpose. I could add zero constants to Defaults, but the Defaults doc already says fields without a constant default to 0. So I simply assign 0 explicitly in SetDefaultsCore and update the comments to match.

The sibling CorrectDistortionAlgConfiguration has the same gap. It gets the same treatment, along with its Defaults summary and the comment on the reader fallback, which explained zero via "SetDefaultsCore leaves them unset". A test should set every one of these fields to non-zero values, call the reset, and assert that all thirteen are zero while the Defaults-backed values match their constants.